Registering a web-service user does not reject a user name that already exists, because the duplicate check looks at the wrong collection. Method authorization also grants access through permission entries whose validar flag is off. A duplicate name should fail with "registro ya existe", and disabled permissions should grant nothing.

When adding a user, the registration code lowercases userName and then checks for an existing entry with Permisos.Exists. Permission records are not the user list, so a name that is already registered slips through. The test adds a user with an upper-cased name and then the same name again, expecting the message "registro ya existe". The check belongs on Usuarios, and because the name is lowercased first, the comparison should still catch a duplicate that differs only in case. I should probably confirm that stored user names are kept in lowercase.

In the method validation, the permission list is filtered and then checked in two ways. A "*" entry grants everything, and otherwise a match is made when the requested metodo contains the entry's method text. Neither path looks at validar, so a disabled entry still grants access. I'm adding c.validar to both predicates instead of filtering the list earlier, which keeps the change local to these checks. A disabled wildcard next to an enabled specific method should then allow only that specific method.